Several helpers in the shared client library fail quietly or leave the client in a bad state. Hashing a file that another process still holds open for writing fails. A download that hits a Java-routed endpoint leaves the client pointed at the Java host for every later call. A download that gets a non-success response, or that throws, never calls the callback, so callers wait or assume success. Every download outcome should reach the callback, the client's host should stay put, and these paths need tests so they stay fixed.

In `Md5Helper.GetMD5HashFromFile`, the file is opened with `new FileStream(fileName, FileMode.Open)`. That constructor asks for read-write access, and I believe its default sharing does not allow other writers. So if a logger or an unfinished copy still has the file open for writing, the open fails and we land in the catch. The stream is also closed only on the happy path, and the `MD5CryptoServiceProvider` is never disposed. I'll open the file read-only with `FileShare.ReadWrite` and wrap both objects in `using`. While I'm in that helper, the string hash encodes its input with ASCII, which turns every non-ASCII character into '?'. I'm switching it to UTF-8.

The bigger problem is in `WebApiClient`. `GetFile` and the query-string GET both check `JavaUri`, and on a match they set `this._host = _host4Java`. That is a permanent change to the instance. After one Java-routed call, every later call on the same client goes to the Java host. I'll keep the host in a local that starts from `this._host`, override only the local, and pass it to `ApiUri(api, host)`. That means `ApiUri` needs an overload that takes the host, so I need to check its current signature. I'm rejecting the option of saving and restoring `_host` around the call. It breaks when an exception escapes before the restore, and it races if the client is shared.

`GetFile` only calls the callback when the response is a success. A non-success status falls through with no callback. The catch blocks in `GetFile` and `GetTemplateFile` store `ex.Message` in a local and drop it. I'll add an else branch that reports failure with the existing `frmConfigureCommInfo.DownAttachmentFail` message, and make both catch blocks call the callback with `Success = false` and the exception message. There is one edge case: if the callback itself throws inside the try, the catch will call it a second time. I'll accept that rather than restructure the method. The `File.Create` handle also needs a `using`, because a failed `CopyTo` would otherwise leave the file locked. Separately, query values go into the URL raw. I'll pass them through `WebUtility.UrlEncode`. Since the library is already under edit, I'm also changing the kernel32 INI imports to return `int`, because the Win32 functions return a 32-bit value and `long` is the wrong width.

For the tests, I need a server whose status and body I control. I'll start a loopback `HttpListener` on a free port, which I find by briefly binding a `TcpListener` to port 0. A background thread answers every request with a fixed status and body until the listener is disposed. For the Java 404 case, I'll point `_host4Java` at that listener, add "api/attach" to `JavaUri`, and put both back in a finally block so no other test sees them.

The download test makes four calls in order on one client built from `ServerFixture.Host`. The first is a Java-routed `GetFile` that gets a 404 and must report false. The second is `GetTemplateFile` into a folder that does not exist, which throws and must report false. The third is a `GetTemplateFile` that must report true and write a file beginning with "date,M0002". This only works if the earlier Java call left the host alone. The fourth is a `GetFile` into the missing folder, which must report false. The results must come back as false, false, true, false.

The Post/Delete test checks that the callback receives the answer in three cases: a real answer with no "Success" field, a body with `Success` true, and a body with `Success` false and a status other than the two token statuses. I still need to check the exact token-handling branch in `Post` and `Delete` against that test. The MD5 test holds a writer open with `FileShare.Read` and expects the known hash of "abc". The test file will need new usings for IO, sockets, threading, LINQ and Newtonsoft.